Reading a response over VISA can loop wrongly, because any positive status code keeps the read going, not only the one meaning "buffer full, more data pending". Writing a binary block from a stream that ends early can also hang instead of failing. Both need correct termination and a clear error.

The read loop appends each chunk to data and repeats while error_code > 0. VISA returns several positive success and warning codes, so treating every positive value as "more to read" is wrong. Only VI_SUCCESS_MAX_CNT says the buffer filled and more data is waiting. Other positive codes, for example the one for a termination character, mean the response is complete, and looping again would probably block or time out. I'll add the VI_SUCCESS_MAX_CNT constant (0x3FFF0006) beside the other VISA constants and loop only while the status equals it.

In the block-write loop, stream.Read can return 0 at end of stream. Then length never drops and the loop never ends. When n <= 0 I'll throw Ivi.Driver.IOException with the resource string. Before throwing I'll set VI_ATTR_SEND_END_EN back to 1, because the write turned END off and leaving it off would spoil later writes. Tests should cover a multi-chunk read that ends on a non-MAX_CNT positive status, and a block write from a stream shorter than the declared length.